Startup keeps running after it has already failed. When the token is missing, or loading hits a network or fatal error, the user sees the error box but initialisation carries on with missing data, and can fail again after a shutdown was requested. The DisableUpdatesCheck setting also works backwards: news loads only when it is set to 1. Startup should stop at these failures, and news should be skipped only when the setting is 1.

In the TokenNotFoundException handler I show an ATMessageBox. On OK the ticket page opens and the app shuts down through MiddleWareProxy.Dispatcher. Either way, execution then drops out of the catch, and the method continues with courtesyTicketUrl still null. The two later handlers behave the same way. After the network error box and the fatal error box, each calls Application.Current.Shutdown(). Shutdown does not stop the current method, so the code goes on to index into LatestPreparedVehicles, which probably has not been filled. The fix is an explicit return at the end of each of these three paths. I keep the existing dialogs and shutdown calls rather than restructuring the handlers or rethrowing. I also update the token comment so it says the flow stops in both cases.

The news check compares updatesCheckFlag == 1, which is the wrong way round for a setting called DisableUpdatesCheck. I invert it to != 1 and rewrite the comment to match. I still need to check what updatesCheckFlag defaults to when the key or value cannot be read. If the default is not 1, news will now be fetched in those cases too. Tests should confirm that initialisation stops after each of the three error paths. They should also confirm that news is skipped only when the stored value is 1, and fetched for 0, other numbers, and a missing value.